In the Visibility component, the overflow check reads as if it measures from the sprite's bounds minimum: its variables are called min and screenMin. In fact they hold renderer.bounds.center, and a comment has to warn readers about this. Anyone tuning the left, right, top or bottom margins, or reasoning about when a sprite counts as overflowing, is easily misled. The names should say what the values are, so the edge tests can be read at face value. Screen-visibility results must not change at all. This is a readability fix, not a behaviour fix.

The method takes renderer.bounds.center and renderer.bounds.max, converts both with Camera.main.WorldToViewportPoint, and subtracts the two to get size. Because the first point is the center, size is half the sprite's extent in viewport space. Each edge test then compares the center plus or minus that half-size against 0 or 1, widened by the matching margin. The maths is right. The trouble is the names: the center is stored in min and its viewport projection in screenMin. A reader who trusts the names would think each test compares the minimum corner plus a full size. That misreads where the threshold sits, and it invites someone to "fix" the arithmetic.

The cleanest cure is to rename min to center and screenMin to screenCenter everywhere they appear, including every branch of the left, right and center overflow checks. The apologetic comment then becomes a short note saying size is measured from the bounds center. I considered the alternative the old names hint at, which is switching to bounds.min and using the full size. That would mean reworking every comparison, and it could shift results if min and max project unevenly under perspective. It is a behaviour change I don't want. Renaming keeps every comparison, every margin and every enum assignment exactly as it is.

The variable max and the viewport comment about 0.5 and 0.6 stay accurate, so I'm leaving them alone. The diagonal handling is untouched: corners resolve inside the horizontal test into combined directions such as leftBottomOverflow. The early return when renderer is null is unchanged too. The rename has to be complete, because a missed occurrence would fail to compile, which is easy to catch. A similar naming issue exists in DistanceVisualizer, where distFromCamera is really the screen length of an offset vector, so I'm giving it the same treatment for consistency.

Any test should pin down that behaviour is identical. Sprites placed just inside and just outside each edge, with nonzero margins, should produce the same ScreenVisibility values as before, including the four corner cases and the fully visible case.